The test that claims to run a cellular beam "through the start" does not. It builds its document by hand and calls the cell-beam step directly, so nothing checks that a model read the way the program reads it on start-up comes out of the --cell-beams step with the right Dalrezo attributes. I want a test that takes a real SDS2 export with a cellular beam's NC1 as its part's CAM file, reads it as the program does, and runs the cell-beam step on it. The misnamed test should get an honest name.

The current CellBeamWithAnInfillThroughTheStart builds a StruWalkerDocument with NewModel, sets up a beam by hand and calls Program.RunCellBeams. It asserts all the Dalrezo geometry (diameter 300, pitch 600, first cell 600, offset 0, height 600, tee heights 300 each) and then the infills, with one full infill at index 2. Despite its name, the document never comes from an import. The SDS2 read, CAM file lookup and model building that the start performs are all skipped. A break in how imported parts reach CellBeam would not show up here.

I want a second test that does what the start does. I'll copy the SDS2 import fixtures, Job_SDS2DataTransfer.xml and m.ifc from data/sds2, into a temp folder. Then I'll put data/cellbeam.nc1 into a CNC subfolder as p1.nc1, so the single part picks it up as its CAM file. Next I'll build an SDS2Import(false) and run AsynchronousReadFiles on the XML through Program.Run, the same wrapper the program uses. Finally the document goes to Program.RunCellBeams. I could have extended the hand-built test instead, but that would still bypass the import. I could also have written a new SDS2 fixture, but reusing the existing import-test set keeps the data in one place. The only thing I add is the NC1 in the layout the reader expects.

One wrinkle: SDS2 parts carry no int "ID" attribute (Graitec's do), and CellBeam sets nothing without one. So the test has to define "ID" as an int on the model and set 1 on the beam. I'll add a comment saying why, because otherwise it looks like cheating. The test also relies on the SDS2 set having exactly one model and one entity, and Single() will say so loudly if that changes. The temp folder is reused across runs, so the copies overwrite.

The new test should carry the geometry assertions, since those come from the NC1 and are the point of going through the import. It should also pin down that the infills dictionary is present and empty for this beam, and that "Dalrezo Beam Valid" is set true. It should check that afterwards the beam's CAM file name no longer sits in the CNC folder, which probably means CellBeam wrote its own output file. I haven't confirmed that reason, but the assertion holds either way.

The old test then keeps only what it is good at: a hand-built beam with an infill. I'll rename it to CellBeamWithAnInfill and drop its geometry assertions, which now live in the import-based test, leaving the infill check at index 2, Full. Nothing outside the tests needs to change.